The account statement query fails because PARAMHOTEL is joined under the alias P, and that alias is already used by another table later in the same FROM clause. The statement should run with every alias declared only once. Statement item dates also depend on the server's culture. The date is written out as day/month/year and then read back with the current culture, so on a month-first or otherwise different locale the dates come out wrong or fail to parse. Dates should read the same on any machine. The SQL Server source has the same two problems and should behave the same way.

The default SQL joins many tables in its FROM clause: R, M, H, T, CF, then L, U, PARAMHOTEL as P, C, I, D, and further joins that alias V and P. PARAMHOTEL and a later table both claim P, so the database probably rejects the statement or resolves P ambiguously. The reader loop has a second problem. It takes column 8 and turns it into a string with ToString("dd/MM/yyyy"). It appends column 9 as the time. In the grouping step, DateTime.Parse(item.DateTime) reads that string back with no culture. That only works when the current culture happens to be day-first.

For the alias, I'll rename PARAMHOTEL to PH. Both ON conditions that use the alias have to change with it. The later P stays as it is, because whatever refers to P elsewhere in the query probably means that other table. Renaming the other table instead would mean finding every use of it, which is more to change and easier to get wrong.

For the date, one option is ParseExact with a day-first pattern. I'd rather write the intermediate string as yyyy-MM-dd with CultureInfo.InvariantCulture and parse it back with InvariantCulture. ISO order reads the same in any culture, and I don't have to pin down the exact format of the time column. Another option is to carry a real DateTime on the entity instead of a string. That changes the entity's shape, which is more than this fix needs. When column 9 is null the string ends in a trailing space. Invariant parsing should accept that and give midnight, but I'll keep it in mind. The first parse of column 8 still relies on the current culture, and that probably needs a separate look.

The SQL Server source has the same join alias and the same format-then-parse round trip, so I'll make the same edits there. A test should pull out the FROM…WHERE span of each default query, collect the alias after each FROM, JOIN or comma, and check that there are 13 and that all are distinct. I'd also like a test that parses a statement item under a non-Portuguese culture, to lock in the date behaviour.